Across the table lookup helpers (SNS share messages, banners, copyright, credit, GM policy, agreement), the "applies to every platform" case is written as a bare 0 in the OsType and DeviceType filters. Readers must rely on comments to know what 0 means. The filters should state that meaning by name, and lookup results should not change.

The SNS share message lookups, GetByPk-style by id and GetBySnsType, keep rows that are not deleted and whose OsType is either 0 or the current platform from GetPlatForm(). The same literal 0 shows up in the banner, banner-home, copyright, credit, GM policy and agreement peers, on OsType in some and DeviceType in others. The meaning lives only in comments, so a reader has to trust them, and a change to the platform numbering would have to be hunted down by grepping for "== 0". I plan to compare against (int)CpOSType.Common, the named platform enum value for "all platforms", in every one of these filters. I'll leave the surrounding logic alone.

This only holds if CpOSType.Common really is 0, so I need to check that before anything else. Behaviour then stays the same. First still throws InvalidOperationException on an empty match, the banner Find still falls back to a default record, and the OrderBy joins are unchanged. A test should confirm that for each peer, rows marked common, rows for the current platform, and rows for another platform are included or excluded exactly as before.